Several bugs in package sync and package XML handling need fixing. When a package's playlist.xml fails to load, the sync never finishes: the package stays "synchronizing" with no error, and listeners are never told. Package fields written into XML (subject, owner name and email, thumbnail URL, file URLs) break or corrupt the document when they hold characters like "&" or "<". Recipients are written out based on the wrong collection. The download progress for a package with exactly one file is never computed. Each of these should behave correctly.

When the playlist loaded from DownloadDestinationPath + "playlist.xml" comes back null or carries an Error, the present code only logs through LogEvent. Synchronizing stays true, no ErrorState or ErrorMessage is set, and PackageSyncComplete is never raised, so anything waiting on the package hangs. I plan to mark the failure at the top of that branch: set Synchronizing to false, set ErrorMessage to "Failed to load playlist for package " plus the ID, set ErrorState to true, and raise PackageSyncComplete if it has subscribers. The existing logging can stay after that. I still need to check that the code after this branch doesn't go on using the playlist or raise completion a second time.

The XML builders assign user-supplied strings through InnerXml. That makes the parser treat the value as markup. A subject with "&" or "<" throws, and one holding tags inserts elements. The same goes for URLs, where query strings with "&" are common. InnerText escapes the value instead, which is what these fields need. I'll change Subject, ThumbnailURL, OwnerName, OwnerEmail and the file URL node the same way. One thing to confirm is how InnerText handles a null value compared with InnerXml.

In the write-out step labelled for recipients, the guard tests Package.ThreadPackages, which looks like a copy-paste slip. As it stands, recipients are skipped whenever ThreadPackages is null, and the code likely hits a null Recipients whenever ThreadPackages is set but Recipients isn't. The guard should test Package.Recipients. In the progress calculation, the check Files.Count > 1 skips packages with a single file, so their totals stay zero. It should be Files.Count > 0. I'll look at the division afterwards to make sure a zero total still can't cause a divide-by-zero.

Tests should cover the following. A package with a missing or malformed playlist ends with Synchronizing false, ErrorState true, the expected message, and exactly one PackageSyncComplete call. Subjects, names and URLs with "&", "<" and quotes round-trip through the generated XML unchanged. Recipients are written when ThreadPackages is null. A one-file package reports nonzero progress.